A MAR report whose MARs list is null currently serializes with no terminating bit for the list, so the wire form differs from a report with an empty list. That breaks decoding and round-tripping. A null list should encode exactly like an empty list, and it should come back as an empty list.

In the MAR report serializer, the list loop sits inside an `if (report.MARs != null)` block. Each item is prefixed with a true bit. The closing false bit is also written inside that block, so a null list emits nothing at all. An empty list emits one false bit. The reader probably expects that terminator after the lat/long/time fields. Without it, the reader likely stays in step only if the list happens to be the last item, and the bits do not match an empty-list encoding. The comment spells out the current asymmetry as if it were intended.

I'll move the terminator out of the null check so it is always written, and update the comment to say a null or empty list writes only the terminating false bit. I'm not substituting an empty list for null on the model, because the output side is what needs to be consistent. The test should build a MAR report, set MARs to null, serialize it, and check two things. First, deserializing gives an empty MARs list. Second, re-serializing the result gives identical bits, which proves null and empty now encode the same.